Several public names in the teacher-side view models are misspelled, and the misspellings leak into every file that uses them. The grade combo handler is called GradeSeletion, the class-tile delete handler is DelectClick, and the vmClassInfo property that tells it whether it was opened from the school list or the class list is ShcoolOrClass. Related names elsewhere have the same problem, such as InitMotMyClass and a local named entAAA. These typos make the code hard to search and easy to misuse. The names should be spelled correctly everywhere, and the behaviour should stay exactly as it is now.

Right now this view model wires ctlGradeSelect's cmbGrade.SelectionChanged to GradeSeletion. That handler turns the zero-based SelectedIndex into a grade number by adding one, so an empty selection at -1 requests grade 0. When a class is opened, the code builds a new vmClassInfo and sets its ShcoolOrClass property from nType. Tiles in "my classes" hook lClose.MouseLeftButtonUp to DelectClick, which reads the entWeekTopItem from the tile's DataContext and asks for confirmation before deleting. None of this logic is wrong. The only problem is the spelling of the identifiers, and that spreads to every file that refers to them.

I am treating this as a pure rename and leaving the logic alone. Inside this file, GradeSeletion becomes GradeSelection and DelectClick becomes DeleteClick. Their subscriptions and the comment in the initialisation code that mentions GradeSeletion are updated to match. The assignment to ShcoolOrClass becomes SchoolOrClass. That assignment only compiles if vmClassInfo renames its setter-only property at the same time, together with the backing field nShcoolOrClass, which becomes nSchoolOrClass. I could keep the old names as obsolete forwarding members, but these names are used only inside the project, so a clean rename is simpler and leaves no dead aliases behind.

In the same pass I am fixing nearby oddities in other files. In vmClassInfo, the entAttestationResponse locals called entAAA get a clearer name. In the other view model, InitMotMyClass becomes InitNotMyClass, along with the doc comment that names it. Both handlers are public, so I need to search the whole solution, XAML included, for any other references to GradeSeletion, DelectClick, ShcoolOrClass and InitMotMyClass. A leftover reference in code would fail to compile, which is easy to catch. A reference in markup or passed by reflection might only fail when the program runs, so those need a closer look.

There is no new behaviour for a test to cover. What matters is that the build succeeds and that the rename changes nothing the user can see. Choosing a grade should still load that grade, with SetGrade(1) as the initial load. Clicking close on a tile in "my classes" should still ask for confirmation and delete the class. Opening a class should still pass nType through to vmClassInfo, so ReadItemClick still chooses between frmShowRead and frmShowOthersPoetry the same way it does now.